The separator dropdown in the column-mapping and import dialogs rebuilds the preview grid, field lists and mappings whenever its text changes, not when a separator is actually chosen. The grid should refresh only when the user picks a different separator, so the rebuild runs at clear, predictable points.

Right now `OnSeparatorChanged` in `ColumnMappingDialog` is wired to `separatorComboBox.TextChanged`. `ImportDialog` does the same with `separatorComboBox_TextChanged`. The constructor sets `SelectedIndex = 2` after `LoadSourceFile`, and a comment relies on that firing `TextChanged` to fill the grid, the standard fields and the mappings from `sourceFile.fis[0]`. `TextChanged` is the wrong signal, though. It can fire whenever the text changes, including any text change that is not a list selection. That probably means extra or ill-timed rebuilds, possibly before the source file is loaded. I still need to check how the combo's `DropDownStyle` is set to know whether free typing is possible.

The fix is to subscribe the same handlers to `SelectedIndexChanged` in both dialogs. I keep the existing handler names and update the two constructor comments so they name the new event. The ordering requirement stays the same: `SelectedIndex = 2` must still come after loading, and in `ImportDialog` before the record count is read from the grid. A test should check three things. Setting the initial index fills the grid once. Picking another separator rebuilds it. Changing only the text does not.